In copyCellArea, the destination row index parameter is named "desc", and the row built from it is "descRow". That reads like "description" or "descending" when it actually means destination. I want both renamed so the name matches the meaning and the method is easier to read. Behaviour must stay exactly the same.

copyCellArea(sheet, src, desc) looks up the sheet and reads the source row. If that row exists, it creates a new row at index desc and copies the source row's height onto it. It then walks the cells from 0 up to srcRow.LastCellNum, creating a matching cell in the new row for each non-null source cell and pasting the style. The local row is called descRow. The "dest Row" comment already shows what the code means, so the parameter and variable names are just misspelled. Renaming the parameter to dest and the local to destRow across the declaration, CreateRow, the Height assignment and CreateCell fixes that without touching any logic.

Because C# callers can pass arguments by name, any call site that writes desc: will stop compiling. Probably all callers pass positionally, but this still needs a check. No behaviour test is needed beyond confirming that a copied row still lands at the given index with the same height and cell styles.